This class has piled up small leftovers: locals that are assigned but never read, temporaries that only carry a value to the next line, a return value captured into a variable nobody looks at, and an explicit cast on the REST call in the lot lookup. Each produces compiler warnings or makes readers wonder whether something is missing. The goal is to tidy these spots without changing any behaviour. The same message boxes, stored records, returned XML and logging should result, so that real warnings stand out and the code reads as it actually works.

I'm going through this class for dead or redundant locals, and several fall into the same pattern. The success branches for sending and cancelling a vaccination put the message text into a `msg` local and then pass it straight to `TopMostMessageBox.Show`. In the attachment-loading code, `json1` holds `jsonAllegatoCheck.Testo` only to hand it to `JsonConvert.DeserializeObject<JsonReference>`. The lot-search XML builder copies `xmlLotti.ToString()` into `xmlStringa1` just to return it. These can all be inlined, and the strings and values passed stay exactly the same.

Two locals are dead rather than just redundant. `bool store` captures the result of `aa.Store(toBeUpdated, false)` and is never read, so I'll call `Store` as a plain statement. That keeps the call and its side effect and only drops the variable. I'm not changing how that result is handled in this pass. `cfPaziente` is set to `string.Empty` next to `assVacc` and `nomeCommerciale` and, as far as I can tell, is never used afterwards. I'll rely on the build to confirm that nothing else in the method refers to it.

The less mechanical item is in the lot lookup. There, `client.Execute(request)` is explicitly cast to `RestResponse`, with a comment warning that a different `IRestResponse` type would throw `InvalidCastException`. If the RestSharp version this project uses declares `Execute` as returning `RestResponse`, the cast is redundant, and the warning no longer describes anything real. So I'll assign the result directly and delete the comment. The compiler settles this: if `Execute` still returned an interface, the direct assignment would fail to build, so a clean build confirms the assumption. I'm not rewriting the request-building code or the `LogFull` and `DebugLogManager.LogResponse` calls that follow, because they use `response` the same way either way. I'm also leaving the explanatory comments about deserialization errors and the modal dialog in place, since they still describe behaviour accurately.

None of this should change behaviour, so tests should pin down that nothing moves. The send and cancel paths should still show "Vaccino inviato con successo." and "Cancellazione eseguita con successo." with the same caption and icon. The cancel path should still return true on success. The lot search should still return the same XML ending in the closing `cercaLottiResponse` tag. Attachment deserialization should still produce the same `JsonReference`, or a partial or null object for malformed input. I'll also want a clean build, with fewer warnings in this file than before.